When loading a reserved part transaction fails during issuing, the code carries on anyway. It still fetches transaction keys and keeps writing lot entries after an earlier one has failed. The result is partial or inconsistent inventory records. A failed step should stop the work that depends on it, and the failure should be reported back.

In this routine, when reservedTransNumber is above 1, LoadPartReserveTransaction assigns res. The very next statement overwrites res with the result of GetTransactionKeys, whatever happened before. A failed reservation load is therefore silently discarded and processing continues. Later, inside the lot loop, MakeLotTransactionEntry sets res on each pass. If one entry fails, the loop moves on to the next lot, and a later success can also mask the earlier failure. I'll call GetTransactionKeys only when no reservation load was attempted (reservedTransNumber <= 1) or when that load succeeded. Inside the loop I'll break as soon as res is not successful.

Skipping GetTransactionKeys means its out parameters, transNumber, LotNumber and LotCost, may never be assigned. The compiler needs them definitely assigned, so I'll initialise LotNumber to null and LotCost to 0; transNumber already starts at 0. The following res.IsSuccess check already keeps those defaults from being used. Tests should cover two cases. First, a failing reservation load is returned and no keys are fetched. Second, a MakeLotTransactionEntry failure stops later lot entries and the failed result comes back.